The units handler sets the runoff coefficient row label in dataGridView1 separately in each of its three unit-system branches (metric, and the two acre-based ones). Each branch repeats the same check of the "DCIAformat" option to decide whether the label reads "Runoff Coefficient (%)" or just "Runoff Coefficient". Because this logic is copied three times, a change to the label or to the setting check has to be made three times and can drift. I want the label decided in one place, with exactly the same text shown in every unit system as today.

Right now each branch of the unit-selection handler writes the row labels into column 0 of dataGridView1. Row 1 gets the same inline expression in all three branches: it reads RegistryHelper.GetSetting("Options", "DCIAformat", "1"), compares it to "0.01", and picks "Runoff Coefficient (%)" when they match and "Runoff Coefficient" otherwise. Only this row is identical across the branches. The area and infiltration labels are shared by the two acre-based systems, and only the DWF and treatment labels differ in all three, so the coefficient row is the only label duplicated in every branch.

I'll move the expression into a small private static helper that returns the label, and have all three branches call it. It doesn't touch any instance state, so static fits. I'm keeping it a string-returning helper rather than one that writes the cell itself, so every branch keeps the same shape: one assignment per row. The comparison stays exactly as it is: an exact string match on "0.01", with "1" as the default when the setting is missing. Any other stored value keeps giving the plain label. The registry is still read each time a branch runs, so if the option changes between unit switches, the next switch picks it up just like now.

No callers change, and the label text stays exactly the same. Other places in the project may build the same label from the same setting, so I should search for the expression and decide whether they should call the helper too. A test should pin the behaviour down: with DCIAformat set to "0.01", row 1 reads "Runoff Coefficient (%)" after choosing each of the three unit systems. With the setting unset, or set to "1", it reads "Runoff Coefficient".